The 1280x720 screen size is written as bare numbers all over the game: back buffer setup, resolve textures, shader viewport, fish spawning, and shadow placement. Changing the resolution means finding every copy by hand, and any missed one silently breaks layout. The size should be defined once and used everywhere.

In the fish shadow code, the depth fraction is computed as f.Position.Y / 720. That fraction sets the shadow alpha as 150 times the fraction, cast to byte, and the shadow Y as 190 times the fraction plus 532.8, minus 50 per layer. The 720 is the screen height in disguise. The same literal, along with 1280 and the centre values 640 and 360, is repeated across the game class, the resolve textures, the blur and water shaders, the particle offset and the fish despawn checks. I am pointing all of these at Config.ScreenWidth, Config.ScreenHeight and the centre values so they share one source.

Here I only swap the divisor. The 150 and 190 scale factors and the 532.8 offset are left unchanged, so at 720 the output is identical; for example, Y=360 still gives alpha 75. Those constants are still tuned to 720 and would need a look if the height changed. Config.ScreenHeight is probably an int, but 150.0f and f.Position.Y keep both divisions in float. A test should check that alpha and shadow Y match the old values at a few Y positions, including 0 and the full height.